Many page files under Belsavio.Pages carry using directives for namespaces they never reference. This makes dependencies look wider than they are and hides real coupling. The unused imports should be cleared so each file lists only the namespaces it actually depends on.

In this Mission page file, the import block pulls in HTTP server communications, handlers, user communication, Models.Internal, the Terminal namespaces, QuestInfo, the game-server net layer, Tips, generated gRPC, Instructions, background task navigation and Pages.Common. None of them appear to be used by the file's code. I keep the directives whose types the file probably does use: Tasks, Dialog, ComponentModel, ResourceModel, I2.Loc, DataModels, Models and GeneratedCommon. I am pruning by hand rather than reordering or grouping, because the goal is a smaller, honest dependency list and not a style change.

The main risk is removing a namespace that supplies an extension method or a type the file does reference. That would fail at compile time, so a clean build is the check. There are no runtime tests to write for this. The sibling Mission, Reports, Profile, Announcement and Alliance files get the same pruning. In the Alliance pages the base type argument also changes from MainScenePresenter to MainScene, and that needs its own compile check.